The catalogue's tags produce only native script links such as "shop.aspx?action=DoChangeLevel&level=…", even when the shop has friendly URLs enabled and the level or product has a friendly name. They should link to the friendly URL when there is one and fall back to the native link otherwise. Product detail links should use the parameter name the product action now expects. A ProductList nested inside a LevelList should list the products of the level currently being iterated, not always the level shown. Without this, a category overview with products per subcategory cannot be built, and shop pages don't expose their SEO URLs.

Today propertyValue answers "Url" by always building a script link through PageUrl: DoChangeLevel with "level" for a level, and DoViewProductDetail with "product" for a selected product. The ProductList case takes its level from the Level parameter or falls back to actualLevel(). As a result, a ProductList placed inside a LevelList ignores the enclosing item, even though LevelList already resolves the current GetLevel item for its own nesting.

For the URL, I'll add a friendlyUrl helper. It takes the friendly-URL manager from Core.FriendlyUrlManager, falling back to FriendlyURLManagerAccessor.Current. It returns null when there is no manager, when the manager is disabled, when CreateFriendlyURLForObject fails, or when it yields an empty string. The call is relative, has no extra query parameters and no language, passes _infrastructure and asks for URL encoding. The existing PageUrl result then becomes the fallback through a null-coalesce. A selected product isn't an ISObjectBase itself, so I pass product.Product. Because the helper needs Core and _infrastructure, propertyValue stops being static. The action processor now reads the product id from "ProductID", so the fallback link must use that name too, or product links break.

For ProductList, I'll insert currentItem(SM.GetCollectionIdentity("GetLevel")) as Level between the explicit parameter and actualLevel(). This reuses the same lookup LevelList uses instead of adding a new tag parameter. The cast with as keeps it harmless outside a level list, where the result is null and the level shown is used as before. An explicit Level parameter still takes priority. I also need to import ShopManager for the manager interface and update the class summary.

Tests should check four things. A ProductList nested in a LevelList yields each sublevel's products. A top-level ProductList still uses the actual level. Url returns the friendly URL when the manager is enabled and the object has a name. Url falls back to the native link with "ProductID" when the manager is disabled or missing, or when the URL comes back empty.